The reference-collection code in GenericAssemblyBuilder names a local variable `stdAssimblies`, which is a misspelling of "assemblies". It should read correctly so the code is easier to search and review. Nothing about which references get collected should change.

The method builds a list of MetadataReference objects. It takes every loaded assembly in the current AppDomain that has a non-empty Location and groups them by simple name. From each group it keeps the one with the highest version, then adds a reference for each survivor's file. The result goes into a local called `stdAssimblies`. The typo is purely cosmetic. A search for "assemblies" misses it, and it reads as careless next to the rest of the code. Several other files are getting the same kind of naming cleanup, replacing vague names like `temp`, `nr` and `result` with descriptive ones.

Renaming the local to `stdAssemblies` at its declaration and its single use in `references.AddRange` is enough. The variable is local, so no caller is affected, and the LINQ pipeline and the later explicit additions for `object` and `ScriptOptions` stay as they are. No new test is needed. A build plus the existing behaviour of the generated assembly confirms nothing shifted.